The code that reads product-node image overlays from the database no longer fits the reworked overlay model. That model is now built from a brand, a tree node and a typed tree-node kind, and it holds its images as a list, each with a path and a start and end date. The reader should fill that shape. A missing start date should mean the image shows from the beginning, and a missing end date should mean it never expires. Stale usings in the file should go.

Today the reader loop skips rows where TreeNodeID, TreeNodeType, BrandID or ImageLocation is DBNull. For every other row it creates a ProdNodeImageOverlay through its settable properties: TreeNodeId, TreeNodeType as a plain int, BrandId, ImagePath, and nullable StartDate and EndDate. The model no longer works that way. It takes brand ID, tree node ID, an InTreeTypes value and a list of IImageOverlay in its constructor, and images go in through AddImageOverlay. So I build the entry with the constructor, cast the tree node type to InTreeTypes, and add one ImageOverlay per row.

The dates are the main decision. ImageOverlay takes plain DateTime values, so I can't keep assigning null. I map a DBNull start to DateTime.MinValue and a DBNull end to DateTime.MaxValue. Any plain date comparison then treats a missing start as "already started" and a missing end as "never ends", which keeps the old open-ended meaning. I'll put a short comment there, because someone reading the sentinels might otherwise think they are real dates. The cast to InTreeTypes does not check its value, so an unknown number in the column passes through silently. Each row still produces its own entry with a single image, as it does now. Whether callers expect rows for the same node to be grouped still needs a look. The Zaldetia.Authorization and Calendar.Domain.DTO usings seem to be unused here, so I drop them.

A test should pin down that a null StartDate gives MinValue and a null EndDate gives MaxValue. It should check that real dates, the image path, the brand and node IDs, and the tree type survive the read. Rows with null key columns should still be skipped.